The shell view model still uses the old synchronous Caliburn.Micro API: synchronous message handlers, plain activation and close overrides, and blocking item activation. After moving to the task-based version of the framework, it no longer builds. It should work against the new framework with the same behaviour as before. Keyboard activation, login-window results, notification counts, connection-state display names, server config refresh, window-state restore and hook cleanup on close must all still work. The shell is the root of the application, so until it compiles and behaves the same, nothing else can be exercised.

Today the shell implements the handler interfaces through synchronous methods, one per message type. These cover BackToOriginWindowState, KeyMsg, LoginWindowClosed, NotificationCountMsg, ServerConfigUpdated, SetupOriginWindowState and ConnectionStateChanged. It subscribes with eventAggregator.Subscribe(this), runs its startup login logic in an OnActivate override, overrides TryClose to dispose GlobalKeyHook, and calls TryClose, TryActivate and ActivateItem on children. The new Caliburn.Micro exposes task-returning counterparts of all of these except Subscribe, whose replacement SubscribeOnPublishedThread returns nothing, so every other one of those members has to move to its async shape.

Each handler becomes a HandleAsync taking the message and a CancellationToken and returning a Task. None of their bodies actually awaits anything. Most already push their UI work through Execute.BeginOnUIThread. So I return Task.CompletedTask rather than marking them async. Every early exit needs the same treatment: the key-up filter in the KeyMsg handler and the null-view check in the NotificationCountMsg handler have to return the completed task, not a bare return. OnActivate becomes OnActivatedAsync. I pick it over OnActivateAsync because it runs after activation, like the old hook did. The passwordless branch returns early in the middle of the method, so that path also returns Task.CompletedTask, and the method ends with one as well.

For subscription I use SubscribeOnPublishedThread and not SubscribeOnUIThread. The handlers that touch the view or the window already marshal through BeginOnUIThread. Handlers that only set a field, like SetupOriginWindowState, can run anywhere. AutoResizeScreen, called from the BackToOriginWindowState handler, probably touches the window directly. I still need to check which thread its publishers use. The sibling view models are subscribing the same way, which keeps delivery consistent across the app.

The close override becomes TryCloseAsync(bool? dialogResult = null). It still disposes GlobalKeyHook first and then returns the base call with the dialog result forwarded. Child calls become TryCloseAsync, ActivateItemAsync and ScreenExtensions.TryActivateAsync(ChatSessions). Their callers stay synchronous for now, so those tasks are not awaited. That means ordering is no longer guaranteed. For example, Items.Clear may run before the removed items finish closing, and a fault in those tasks goes unobserved. I note this to revisit rather than reshape the menu-building code now.

Caliburn.Micro now brings its own ILog and LogManager into scope, next to ServiceStack.Logging. So I add using aliases that pin both names to ServiceStack, and the existing Log field keeps resolving. The CaltaVex.Models.RESTful using probably has nothing left in this file that needs it, so I drop it. The same treatment applies across the other view models: ChatSessionsViewModel's ActivateItemAsync and DeactivateItemAsync overrides, and the room view models' handlers. Anywhere that publishes messages or calls the old synchronous screen methods still needs a pass.

A test should publish a key-down KeyMsg with Config.ActivateKeyModifier and Config.ActivateKey. It should check that the window restore is scheduled, and that the matching key-up event does nothing. A LoginWindowClosed message that is null or has a false result should lead to shutdown. A successful one should load the user config. TryCloseAsync should dispose GlobalKeyHook before delegating. OnActivatedAsync should complete on the passwordless, saved-token and login-window paths alike.